The settings tab's DWG-export controls carry misleading "watermark" names. The text box holds the DWG output folder, the checkbox chooses the AutoCAD 2000 (AC1015) save format, and the buttons browse for or clear that folder. Nothing about them is a watermark. This confuses anyone reading or testing the form. The names should say what the controls do, and the behaviour should stay the same.

Today `OnWatermarkToggled` switches `checkWatermarkText`, `TextWatermark` and `buttonWatermarkBrowse` on and off whenever `CheckExportInfo` changes. `ClearWatermark` empties `TextWatermark`, and `BrowseWatermarkFolder` puts the selected folder path into it. The export code reads `TextWatermark.Text` as the DWG output folder. It saves in AC1015 when `checkWatermarkText` is ticked and in AC1027 otherwise. Comments in several places have to explain this mismatch. The cause is only naming, so I'm renaming rather than adding wrappers or aliases, which would keep the wrong names around.

In this file I rename the handlers to `OnExportInfoToggled`, `ClearDwgFolder` and `BrowseDwgFolder`, and point their bodies at `checkSaveAs2000`, `TextDwgFolder` and `buttonDwgFolderBrowse`. The field declarations change too, including `clearTextsButton` becoming `buttonDwgFolderClear`. The designer's event wiring probably still uses the old handler names, so that needs a look. The export code and its comments need the new names as well. The UI tests find controls and handlers by string name. They must be updated and should still prove that the folder box starts disabled, that all three controls become enabled when export info is checked, that clearing works, and that no DWG is written when the folder is empty.